Several data helpers misbehave on edge cases. When the password is the last item of an Access connection string, it should still be read back. A connection string that ends with its Data Source should still find the file when checking whether a table exists. Inserting into a BIT column should work. In the query form, the search column the user picks resets to the default on every keystroke, so searching by another column only lasts one character. It should stay picked. The data tests should cover all of this so it does not regress.

The Access test builds a CLIENTE table with Id, NOMBRE and EDAD, inserts rows and updates them, but every connection string it uses comes from Access_Conexion. Nothing shows how the parsing helpers behave when a string is built or ordered differently. I suspect Access_Password and the file lookup inside Access_TablaExiste cut values out of the string by looking for a following separator. If so, the last key/value pair is probably lost when nothing comes after it. I still need to read both helpers to confirm that. I'll fix the parsing so the value runs to the end of the string when no separator follows. I'd rather do that than force callers to append a trailing semicolon, because hand-written strings like "Provider=...;Data Source=path" are normal.

The insert path in the Access helper is also changing. It now collects values as parameters, and values of INT-typed columns become "?" placeholders. It also tests the type with StartsWith("INT") instead of comparing Substring(0, 3), which throws on type names shorter than three characters. A BIT column is a good case to pin down next to INT and TEXT(50). So the table gains a VIP BIT column and the first insert passes "1" for it. The second insert still leaves VIP out and passes a null EDAD, which keeps the null-integer path covered. The existing update by NOMBRE='O''Neil' still has to find the O'Neil row once values go in as parameters.

For the query form, the column list is rebuilt on each search. It clears COMBO_CampoBusqueda and then sets its Text back to ColumnDefault. That is why a picked column lasts only one keystroke. The fix is to remember the current text before clearing. If it is empty, the first fill falls back to ColumnDefault, and ColumnDefault can still be set even when it is not in the list. Otherwise the remembered text is kept.

The tests should show that Access_Password returns "x" for a string built from "datos.ebsdb", "u", "x". They should show that Access_TablaExiste finds CLIENTE through a string ending in Data Source. The BIT insert should succeed. In the form, after the "cí" search, setting the combo to RowId, clearing the text and then typing "3" must still leave only Lucía. That last step is what proves the choice survives more than one keystroke.